The request-building methods in the server API file system code are cluttered with casts that do nothing: the caller's extra-data argument is cast to object before it is stored on the request context, and the finished request is cast to FSRequest just before it is returned. These redundant casts make the methods harder to read and draw analyzer warnings. They should go, and the API must not change. Callers must still receive the same request object back on success, and null on failure. This belongs with the wider cleanup of vague names and pointless casts across the SDK.

Each asynchronous file system operation in this file follows the same pattern. It fills in a request context with operation parameters, then sets the asynchronous control fields: `reqCTX.objExtData`, and either `HttpFSSyncProgressCallback` or `HttpFSResponseCallback`, with the other left null. It then builds and sends a request, and if `retCode == APIResult.Success` it returns the request, otherwise null. In several methods the assignment is written `reqCTX.objExtData = (object)objExtData`, and the success branch returns `(FSRequest)request`.

Neither cast carries meaning. `objExtData` is almost certainly declared as `object` in these signatures; the sibling `SearchAsync` takes `object objExtData`, and the pattern is copied from method to method. Casting an object to object is an identity conversion, so the compiler emits nothing for it. The `(FSRequest)` cast on return is similar. `request` is probably already typed as `FSRequest` or a subclass of it. The method's declared return type is probably `FSRequest` or an interface it implements, such as `IRequestBase`, so the conversion is implicit and the cast only adds noise. I still need to confirm the declared type of `request` in each method. If any of them declares it as a base type and relies on the cast as a real downcast, dropping it would break the build. It would not change behaviour silently, because C# will not narrow implicitly. So compiling is the check that matters.

I'm removing the casts rather than re-declaring variables or adding helper methods to hide the pattern. The repetition across these methods is a separate issue, and restructuring it here would widen the change well beyond readability. The other option the code suggests, tightening `objExtData` to a more specific type, would change the public signatures callers depend on. That is out of scope for a cleanup. The goal is that nothing observable changes.

Edge cases are few because both conversions are reference-preserving. If `objExtData` is null, storing null without a cast behaves the same as storing it through `(object)`. If a caller passes a value type, it is boxed at the call boundary when bound to the `object` parameter, not at the assignment, so boxing happens exactly as before. On the return path the failure branch still returns null, and the success branch hands back the same reference it did before. The asymmetry between methods, with one setting the progress callback and the others the response callback, stays exactly as it is.

This fits with companion cleanups elsewhere in the SDK. Those drop `(long)0` and `(Int32)30000` where literal conversions already apply, and they rename `sss` and the misleadingly named `filename`/`fileFormdata` locals in the multipart upload to names that say what they hold. I'll scan the rest of this file for other `(object)` or `(FSRequest)` casts in the same shape. If any sit on a variable whose static type is not already compatible, I'll leave them.

For verification, the main thing is a clean build with no new errors, ideally with the redundant-cast diagnostics gone. Behaviour tests should pin down that each affected operation, on success, returns the same instance that was registered. They should also check that the `objExtData` passed in comes back unchanged through the response or progress callback. A null `objExtData` and a boxed value-type `objExtData` are worth covering. On failure, the tests should check that null is returned.